The graph editor no longer builds. The shared enum members it relies on now have new names: POU types, object types, hit types and online modes. This file still uses the old spellings in several places. Those places are the guard that hides the value editor for a function block that is not an instance, F1 help on an instruction, the edit guards that refuse changes while monitoring, the delete check for comment focus lines, and the guard that blocks pasting pulse instructions into a function block. The file needs to follow the new names, and nothing a user sees should change.

Right now this part of the ladder graph editor compares against enum members by their old names. It uses PouType.FunctionBlock when deciding whether to skip the value editor and whether to refuse a pasted pulse instruction. It uses OBJECT_TYPE.INSTRUCTION when F1 is pressed on a visible user instruction to open the instruction manual. It uses HIT_TYPE.COMMENT in CanDelete. It uses ProgrammingDef.ONLINE_MODE.Monitor in three guards that return early in monitor, online-edit or ladder-diagram mode, or when IsReadOnlyMode() is true. Those members have been renamed to PouType.FUNCTION_BLOCK, OBJECT_TYPE.OBJ_INSTRUCTION, HIT_TYPE.HIT_COMMENT and ONLINE_MODE.MODE_MONITOR. The old names no longer resolve, so the project fails to compile.

The fix is a mechanical rename at each of these call sites. I could add the old names back to the enums as aliases that share a value with the new ones. That would keep two spellings alive for the same meaning, and the point of the rename is to have one. Sibling partial files in the same namespace are being moved to the new names the same way, for example HIT_TYPE.HIT_RIGHT, HIT_TYPE.HIT_COIL, OBJECT_TYPE.OBJ_TIMER, INSERT_DIRECTION.INSERT_END and PouType.PROGRAM. So this file should match them rather than stand apart.

Each condition has to keep its exact shape. In the value-editor guard, the null checks on OnGetPOUTypeEvent and OnIsFBInstanceEvent stay, and so does the negated instance test. Only the enum member name changes. In CanDelete, the meaning is still that deletion is refused when the active focus line is shown and is not a comment line. In the paste path, the pulse check still needs the ALLOW_ADD_PULSE_API_IN_FB tool to be missing before it rejects the paste.

The monitor-mode spelling needs care. This file says ONLINE_MODE.Monitor, but IsReadOnlyMode and the click handler in sibling files say ONLINE_MODE.MONITOR, and all of them now become MODE_MONITOR. C# enum names are case-sensitive, so before I fold both into one member I need to confirm that they meant the same online mode. If they were different values, changing them here would quietly change when cut, paste and delete are blocked. OnlineEdit and LadderDiagram keep their names in these guards, and so does EXECUTING in IsReadOnlyMode.

Beyond this file, anything else that still names the old members has to be updated too, or the build stays broken. A project-wide search for the old member names should catch them. Some sibling files are also picking up a DeviceOption alias and a commands using at the same time. I should check whether this file needs either one, since DeviceInfoObject?.ProductType is used here when building the manual prefix.

A compile is the first check. Beyond that, tests should pin down behaviour that must not move. No value editor should appear for a function block that is not an instance. F1 on a visible instruction should still open the instruction manual with the product prefix. Cut, paste and delete should still do nothing in monitor mode. CanDelete should return false for a non-comment focus line and true for a comment line. Pasting a pulse instruction into a function block should still be refused unless the allowing tool is present.